The sale-bill print routine locates the company logo and QR code by gluing the application folder, "webimage" and a backslash together as plain text. That only works when the base directory ends with a separator and the platform uses backslashes; otherwise the image path is wrong and printing fails. The logo and QR code should be found in the webimage folder under the application directory wherever the program runs.

Right now the print handler takes the text after the last "/" of coLogo and qrUrl from TorvaniaData._SALEBILL_ and builds the full path as AppDomain.CurrentDomain.BaseDirectory + "webimage\\" + name. That relies on two assumptions: BaseDirectory already ends in a separator, and "\" is the directory separator. If either is false, the result is a path like "...appwebimage\logo.png", or a file name with an embedded backslash. Image.FromFile then throws, and because this routine has no File.Exists guard, the print job fails rather than skipping the image. I'll let System.IO.Path.Combine join the three parts, so the separator is chosen by the platform and added only where it's missing. I'm not adding a separator-trimming helper or a shared constant. Path.Combine is the standard tool and keeps each call site a one-line change. The same concatenation appears in several other bill forms and print routines, which use both the "webimage\\" and @"webimage\" spellings, and I'm changing all of them together so they resolve paths the same way.

There are edge cases to keep in mind. An empty name after the last "/" makes Path.Combine return the folder itself. If the name were rooted, Path.Combine would return it unchanged. In the empty case Image.FromFile still throws here, as it does today. A test should check that the resolved path equals BaseDirectory/webimage/name whether or not BaseDirectory has a trailing separator, and that URLs with and without a "/" give the expected file name.